The row-refresh code for the ROB_DyspozycjaWyplat browse, and the matching row code in the sibling screens such as ROB_Akceptacja, copies every field value into a one-use local variable before passing it to SetValueIfDifferent or SetTextIfDifferent. Each field costs two lines and a long invented variable name, and every screen names these locals differently. I want each field bound in a single statement that reads straight from the table, with no change in behaviour. The bindings should be easier to scan and compare across screens, and simpler to keep aligned when fields change.

In this row's refresh method, each editable column first gets its ReadOnly flag from parentTask.executionControl.IsSelectMode. The current field value is then read into a local, typed decimal for the number editors and string for the text editors. That local is passed to SetValueIfDifferent or SetTextIfDifferent. The locals have names like EdittableROB_DyspozycjaWyplat_NazwiskoImie_val and are used once. The comment above the block explains why the IfDifferent setters exist: unchanged values are not written back into the editor. Nothing about the temporaries adds to that.

Nothing is broken here. The problem is noise. Five fields take ten binding lines, and the other screens do the same thing with their own naming (v_ prefixes, _Value suffixes, sNazwiskoImie, dKwotaFSNetto). That makes it hard to compare the screens and see that they bind the same fields in the same way. I plan to pass the table expression straight into the setter, for example Table.tableROB_DyspozycjaWyplat.NazwiskoImie into SetTextIfDifferent. I will make the same change in the other row and BindControls code so every screen ends up in one form. I am not adding a shared helper that takes an editor and a value. That would be a second abstraction over setters that already carry the "only if different" logic, and it would hide which overload each editor uses.

Type handling is where I need care. Here the decimal local took Konto_anal_ with no explicit cast. Elsewhere a cast to decimal sits in front of Konto_anal_, with a comment saying the long field is widened for NumberEditor. That suggests Konto_anal_ is probably a long in this file too, relying on the implicit widening. Once the typed local is gone, the argument type at the call is whatever the property returns, not decimal. If SetValueIfDifferent has only a decimal parameter, nothing changes. If the editor class also has an overload taking long, double or object, overload resolution could pick a different one. That still needs a look in the editor type before I drop the locals. If it would change, I will keep an explicit (decimal) cast at the call site, as the other screens do. The string fields have no such concern.

Evaluation order stays the same. Each value is still read after that field's ReadOnly assignment and before the next field's line. The order of fields within the block does not change, and Button_1's Enabled refresh after it is untouched. Any getter side effects or exceptions on the table properties happen at the same point as before, just without the name binding.

Beyond this file, the same cleanup goes into the other ROB_DyspozycjaWyplat row and BindControls code and the ROB_Akceptacja code. There, Lp_Zapisu and Konto_anal_ keep their explicit decimal casts inline, and their explaining comments should stay. I will search the remaining generated-style screens for the same pattern so the project is consistent. I will leave alone any local that is used more than once.

A test should fix the observable behaviour. After a refresh, each editor shows the current record's value, and its ReadOnly matches IsSelectMode. Refreshing with unchanged data does not rewrite the editor, so caret or selection state is kept. A row reused for another record shows that record's values. For Konto_anal_, a value larger than int range should display exactly, which confirms the decimal conversion still takes place.